Several local variable names in the screen code say something other than what the variable holds. In the background-morph setup, a flag called `pointRight` actually means the stars spin. In the pause-menu setup, the array of pause buttons is called `connections`. Misleading names like these slow down anyone reading or changing the code. Rename them to match their meaning, with no change in behaviour.

In the morph setup, `pointRight` is true when `behavior` is `CpuOpponent.StarBehavior.Spin` or `SpinAndRainbow`. It is then passed to `morph.Morph` right after `rainbow`. The value is about spinning, not direction, so `spin` is the honest name. It also mirrors the way `rainbow` is built. In the pause-button block, the array holding `pauseResumeButton` through `pauseQuitButton` is named `connections` and is only looped over to collect `RectTransform`s. Calling it `buttons` says what it is. Both are local renames. Every use sits in the same method, so the only edits are the declaration and its uses there.

I'm only renaming. I'm not restructuring the spin/rainbow logic or the button collection, so the pause layout and the morph arguments stay exactly the same. The same cleanup goes through other screen files, for example `wiggets` becomes `widgets` and `zluta` becomes `highlight`. The main thing to check is that no other local in these methods is already named `spin` or `buttons`. A collision there would fail to compile. No new test is needed. The build plus existing behaviour is the check: pause buttons still lay out the same, and spinning opponents still spin.